Several tests in this test class each build the same setup by hand. They make a data file from a condition, add two spectra to it at given sequence and channel positions, wrap the file in a new list and begin measurement on the list. That block is copied into the measured-list helper and into at least two individual tests, with only the condition and the second spectrum's position changing. The copies make the tests harder to read and easy to let drift apart. I want that setup written once, so each test shows only what differs. Test behaviour and assertions must stay exactly as they are.

Today `MeasuredList` builds its fixture in sequence. It calls `Spectra.File` with the condition, or with `Spectra.Condition()` when none is passed. It adds the LiF spectrum at sequence 1, channel 1 and the PET spectrum at sequence 1, channel 2, creates a `DataQLList`, adds the file and calls `OnMeasureBegin(file)`. After the stubs are measured it calls `OnMeasureEnd(file)`. The two-LiF test does the same with a cloned second sequence, putting the second spectrum at sequence 2, channel 1. The test that turns off identification on the first crystal repeats the `MeasuredList` layout, but with its own condition and a PET spectrum that gets begin and end without a stub. Everything from creating the file up to beginning measurement on the list is the same each time. The only parts that change are the condition, the two `DataQL` objects and the second spectrum's sequence and channel.

I'll pull that part out into one private static helper. It takes the condition, the first and second spectra, and the second's sequence and channel, and returns the list with measurement already begun. The first spectrum always sits at sequence 1, channel 1 in every caller, so I fix that position inside the helper rather than passing it.

I won't fold the measuring and the end call into the helper as well. What happens between begin and end really does differ per test. `MeasuredList` adds a line to the LiF stub. The two-LiF test builds custom `SpectrometerStub` instances. The identification test calls `pet.OnMeasureBegin` and `OnMeasureEnd` directly. Passing callbacks to cover all of that would make the helper harder to follow than the duplication it removes. Another option would be to return the file alongside the list, but that adds a tuple or out parameter just for the end call.

Once the file is created inside the helper, callers no longer hold a `file` local for `OnMeasureEnd`. I'll get it back through `list.DataFileList[0]`. Each list here holds exactly one file, added in the helper, so index 0 is the same object that was passed to `OnMeasureBegin`. The call sequence on the list and its data stays the same: create the file, add both spectra in the same order, add the file to the list, begin, measure, end. It's worth a look that `DataFileList` is publicly readable and keeps insertion order. Probably it does, since the list was built with a single `Add`.

The spectra are still created by each caller and passed in. That way the tests keep their references to `lif`, `pet`, `first` and `second` for measuring and for the assertions on `PeakList`. Only these three places have the pattern as far as I know. Other tests in the class may use `MeasuredList`, and they come through unchanged because its signature and return value stay the same.

No new test is needed, since this is purely a refactor of test setup. The check is that the existing assertions still pass unchanged. That covers the peak names for Cr Ka, Fe Ka and Ni Ka, the element order Cr, Fe, Ni in the `QNProcess` results, and, when identification is off, the two unnamed LiF peaks. If any of these changed, it would point to a mistake in the spectrum positions passed to the helper, especially the 2, 1 against 1, 2 ordering.